Conditional orders with a price type of "涨停价" or "跌停价" crash when the security code cannot be resolved, in both the ordinary and the credit paths. The tick calculation that turns a percentage into a number of price ticks crashes the same way. An unknown or mistyped code currently ends in a null dereference instead of a message the user can act on. The wanted behaviour is a clear error in each case: "证券代码参数有误" for order building and "获取Tick出错" for the tick calculation. Every other result should stay as it is.

When building a conditional order for "涨停价" or "跌停价", the code sets LimitPrice from UpperLimitPriceEx or LowerLimitPriceEx. In the ordinary branch those come from appinstrumentData, and in the credit branch from appCreditSecurityData. Neither object is checked for null. In the tick routine, FindCreditSecurity or FindSecurity is called with seId + "." + exId. The result is used straight away to read PreClosePrice and PriceTick. The existing comment even says so: the lookup result is used without a null check. The exchange part of the key has to be the description text, so a wrong exId or seId returns null and the code throws a NullReferenceException.

I'll follow the error convention each method already uses. Order building reports problems through Ero and returns condorderparam, so on a null lookup I set Ero to "证券代码参数有误" and return early. The tick routine reports through tjdEro, so there I set "获取Tick出错" and return tick before any arithmetic. At that point tick is probably still its initial value; I'm reading that as 0 and will confirm it. The comment that describes the missing check has to change to describe the new behaviour. I'd rather not change the lookup helpers themselves. They have other callers, and fixing them would change behaviour elsewhere.

Callers still need a look. They should check Ero or tjdEro before using the partly filled condorderparam or the zero tick, and I have to confirm they already do. Tests should cover four cases: an unknown code with "涨停价" and with "跌停价", each in the ordinary and the credit order paths, expecting the error text. They should also cover an unknown code in the tick routine for both isCredit values, expecting tjdEro to be set and a zero tick. A found security should still produce the same LimitPrice and the same truncated tick count as today.